The link labels on several of the Serviio.WHS2011 dialogs are pushed well to the right and sit in extra vertical space, so they no longer line up with the labels and controls around them. This affects links such as "managed server", "view log", "log config file", "profiles file", "service account", "presentation options" and "download and install". The forms look ragged and inconsistent. These links should sit flush at their placed positions, aligned with neighbouring content, and look the same on every dialog that uses them. Their behaviour, tab order and click handling must stay exactly as they are today.

Each of these LinkLabel controls is given an explicit Padding in its designer initialisation. Most use 30 pixels on the left and 5 top and bottom. linkDownloadAndInstall uses 35 on the left and 10 top and bottom. The Location, Size, LinkColor, TabIndex and TabStop are set right next to it. That left inset is what shoves the link text away from the control's origin, so the text starts far to the right of where the control is placed. The top and bottom padding also shifts the text inside its fixed height. The inset was probably there to leave room for something drawn to the left of the text. Whether any of these labels still carries an Image that relied on it is something I still need to check before I drop it.

I could set each Padding to zero explicitly or nudge the Locations left to compensate. Moving Locations would bake the offset into coordinates and leave the odd padding in place. An explicit zero is just noise in designer code. Removing the Padding assignment lets the control fall back to its default, which the designer then omits naturally. I'll leave Location, Size and the other properties exactly as they are. If AutoSize turns out to be on for these labels, the stored Size may be recalculated at runtime, and that is acceptable.

The same links appear on more than one form. linkManagedServer and linkDownloadAndInstall, for example, exist in two other designer files. Every copy needs the same treatment or the dialogs will disagree visually. There are probably further forms with the same pattern that I should sweep for the same assignment. I must not touch click handlers or the tab order.

There is an edge case in the text position. With the vertical padding gone, the text inside the unchanged heights of 23 and 36 may sit higher, depending on TextAlign. That needs a visual check. A test here is mostly visual. Each form should show its links aligned with adjacent labels at normal and higher DPI. Each link should still respond to clicks and keyboard focus in its existing tab position.